The report menus offer fixed-period shortcuts (yesterday, this month, last month) for business state, cash records, staff work state, assign-work records and the expense book. Each one repeats what "today" and "chosen period" already give. These shortcuts are being dropped, so the report tests must stop opening them and check only today and a chosen period. The tests are also fragile today: several expected values change depending on whether yesterday falls in the current month. The suite should stay green on any calendar date and still prove each report filters by date correctly.

Right now several report tests step through every period entry point on the main view by calling handlers such as yestdayBussnessToolStripMenuItem_Click, monthBussnessToolStripMenuItem_Click, lastMonthBussnessToolStripMenuItem_Click, MonthProvisionalChargetoolStripMenuItem_Click, ThisMonthStaffWorkStateToolStripMenuItem_Click, lastMonthStaffWorkStaffToolStripMenuItem_Click, YestdayAssignWorkRecordToolStripMenuItem_Click, and the yesterday, month and last-month expense handlers. TestApp.Call finds these handlers by name. Once the fixed-period shortcuts are gone, every one of those calls would fail, so those assertions have to go along with the menu entries.

There is a second reason I'm glad to drop them. The month assertions branch on a static YesterdayInMonth flag: the expected "会员消费" for the month is 50 or 30, and the cash and expense month counts are 2 or 1, depending on whether yesterday is in the current month. That is the kind of calendar-dependent expectation that is easy to get wrong on the first of a month. With the month checks gone, YesterdayInMonth has no users, so I'll delete it rather than leave a dead field.

I don't want to lose coverage of the date filtering itself, so I keep the today and chosen-period checks and the data that makes them meaningful. In the business-state test the yesterday rows (20 of 收费, 8 of cash) stay. Today's figures must still exclude them, and the chosen window around Older must still report 1000 recharge and 0 member consumption. The LastMonth recharge of 70 and the LastMonth expense of 3 existed only for the last-month report. Nothing else asserts on them, so I'll remove them rather than seed data no test reads. The expense-book test is similar: the LastMonth entry of 4 only fed the last-month expense assertion, so it goes, while the yesterday and Older entries stay, and the chosen window on Older.Date still expects 5.

Some LastMonth data is still load-bearing and must stay. The cash-records test uses a chosen period over LastMonth.Date to find the 70 record. The assign-work test keeps its yesterday 002 record, because the chosen period from yesterday to tomorrow must count 2 records while today still shows only the 001 line. In the staff-work test the last-month commission checks (30 before, 45 after the TotalPresentagePay rule) go. The today check of 40 and the chosen-period check of 55 with the "推拿 总计3" header stay. Those two still cover the raised rate from 3 hours on.

The test names currently promise "five periods", "today, month and chosen", "today, yesterday and chosen" and "five reports". I'll rename them so the names match what each test still checks, such as BusinessStateForTodayAndAChosenPeriod, CashRecordsTodayAndChosenPeriod, AssignWorkRecordsTodayAndChosenPeriod and ExpenseBookAddDeleteListAndItsReports. A failing test's name then won't point at a report that no longer exists.

The shared fixtures (Now, Yesterday, LastMonth, Older) stay, because the remaining tests still build data around them. What the tests must pin down is that each report's "today" view excludes yesterday's rows and that a chosen GetTime window picks up exactly the rows inside it. I also need to check that nothing else in the suite or in the designer wiring still refers to the dropped handlers.